Progress reports and replication audit entries for web-level operations (web permissions, item permissions, role assignments) are stamped with a GUID built from the job id, not from the web entity that was actually created on the target. Sibling operations for content, features, users and groups are stamped from other values in the same way. So records for one replicated web do not carry a shared, meaningful web identifier. They cannot be correlated or traced back to the new web. Every report and audit entry should identify that newly created web.

Today the permission replication code builds WebID on each ProgressReport, UniqueID on all but the item-permissions summary report, and WebId on the AuditInformation it registers, with new Guid(jobId). The job id is a run identifier, not a web identifier. Its WebID therefore does not match what the other replication paths record. Those paths have the same problem with their own sources: this._webId in one place, and an unclearly named field j1z6T in others. The fix is to stamp all of them from one value that holds the id of the web entity created on the target, _newWebEntityValue, so a report or audit row for any operation on a given web carries the same WebID.

I keep the existing split between the two kinds of report. The summary report for item permissions keeps UniqueID = Guid.NewGuid() and changes only its WebID. The per-web and per-role-assignment reports reuse the web value for both UniqueID and WebID, as they do now. Changing that split would alter how reports are keyed, and that is a separate question. Because new Guid(string) throws on malformed input, I still need to check that _newWebEntityValue is always set to a valid GUID string before these methods run, probably when the target web is created. Whether jobId is still used anywhere else in this class also needs a look.

The same substitution has to happen in the content, feature and user/group replicators. While I'm in the feature code I rename bkw to DeployDependentFeaturesAsync so its purpose is readable. A test should pin down that every ProgressReport and AuditInformation produced for one web carries WebID/WebId equal to the new web's id, and never the job id.